Asking a root window for its parent elements fails with an error today instead of answering that it has none. The "Vymazať okno" (delete window) command needs that answer, because it may delete only a window without parents. A root window should report an empty parent list, the same way an element without children gets an empty child list.

The parent lookup builds ParentElementsList from the MELE links and then indexes it by childElementFk. A root window has no MELE link, so its key is missing and the indexer throws. The catch wraps that error and passes the failure on, and "no parents" never reaches the caller. I could catch that one exception at the call site in the delete command. A cleaner fix is to make the lookup itself check ContainsKey and return an empty List<DataRow> when the key is missing. That matches how GetChildElements treats an element without children. Then every caller gets one consistent answer, and the comment that documents the throwing behaviour has to go.

The existing saved-window test opens a window, saves a record and checks it. I am extending it so that, while the window exists, MetaElement.Create(window.WindowId, true).ParentElements must be empty. That pins down both things: no exception, and an empty result for a root window. The test summary needs a small update to say so. Windows that do have MELE links should probably still get their list unchanged, since that path is not touched, but I want to check callers that may have relied on the exception.